The test scene for the slots game is built in the wrong order. Game is created before the slot machine and the four minigames, so those games are probably not yet on Game's list when Game starts. The tests never catch this because script errors are printed to standard error and nobody checks it. The scene needs to be built so that every game is already known to Game when it starts. The bet Increase and Decrease buttons must still call Game, and Game must still know the bet display. That way the rule tests exercise the game as it really runs.

Right now `Slots()` sets up the pools and then creates the "Game" object with `Game`, `OddsEngine` and the other components. Only after that, and after the cameras and the Tiki, does it build the slot machine and the four "Minigame0n" objects. As I read it, the games join a list kept by `Game`, and `Game` works from that list when it starts. If so, building the games last means `Game` starts before they exist. That would explain script errors during boot. The engine writes those to standard error, and the harness ignores that stream today. I am making the harness fail on anything written to standard error, so this ordering has to be fixed first.

The fix is to move `SlotMachine()` and the minigame loop ahead of the `Game` object. That causes one problem. `SlotMachine` currently takes the `Game` so it can wire each bet button's `UIButton3D` to call `IncreaseBet` or `DecreaseBet`, and so it can set `game.BetDisplay`. The `Game` object does not exist yet at that point. I will have `SlotMachine` return the "Slots" GameObject and leave out the `Game` wiring. Once `Slots()` has created `Game`, it finds the `BetButton` children and points their `scriptWithMethodToInvoke` at `Game`. Each `methodToInvoke` becomes the button's name plus "Bet", which gives the same "IncreaseBet" and "DecreaseBet" as before, because the buttons are still named Increase and Decrease. `BetDisplay` is filled from the `BetDisplay` components under "Slots", and there is only one. I could instead add the games to Game's list by hand after creating it. That would skip the real registration path, and it is exactly what the tests should cover, so I am not doing it.

There are some details to watch. The `BetButton` "sheet" reference is still set inside `SlotMachine`, because that does not depend on `Game`. `Minigame(name)` takes no `Game` argument, so moving it earlier needs nothing else. The cameras and the Tiki stay after `Game`, as they are now. `UICamera(game)` still gets `game`. I still need to check that the minigames' own registration does not expect anything that `Game` or the cameras create. Building each `methodToInvoke` from the button's name relies on the button names staying exactly "Increase" and "Decrease".

To test this, the harness should assert after every `Do` call that standard error is empty. Booting and starting through the title screen should then pass with no errors. The rule tests build on that. They cover the bet limit moving with credits and lowering the bet, with the display text checked at "250". They also cover chains breaking on a mismatch unless a wild stands between, and the spin results. Those tests also confirm that the rewired bet buttons and display still reach `Game`.